On Mono, the purchase entry form can fail to fill in a supplier's details when the same supplier is picked again. This happens after the copy-text or cash boxes are toggled, or after a save. Re-picking a supplier should always reload its details, such as the GSTIN on a cash purchase, so that vouchers are entered correctly.

When copyTextCheckBox is ticked, the form clears creditorComboBox by setting its Text to "". When cashCheckBox is ticked, it clears creditorComboBox the same way and copies egeeOwnCombo's text ("Cash") into comboBox2. On Mono, clearing Text leaves the combo's selected index in place. Picking that same item again then probably raises no selection-change event, so nothing fills in. comboBox2 mirrors the supplier's pick, so it keeps the stale pick under the "Cash" text as well.

My fix keeps the Text assignments and also sets SelectedIndex to -1 on creditorComboBox in the copy-text branch. In the cash branch I do the same on comboBox2 before its text is copied. Setting -1 after the text copy would probably wipe "Cash", so the order matters. The save and reset code in the other file clears its combos the same way and needs the same treatment. A test should toggle cash and credit, save a purchase and a return, and re-pick the same supplier and items each time. It should then check the stored rows and that comboBox2 and textBox3 show the supplier and its GSTIN.